In the method that builds a custom palette from a list of colors, the local list holding the darkened variants is named `colors2`. The name says nothing about what the list holds, and it sits right beside `colors` and `gradientColors`. Readers have to trace every use to see that it collects darkened rows that get appended after the lightened ones. Give it a descriptive name. Palette output must not change.

The method loops over `colors`. For each color it adds a lightened version to `gradientColors` and a darkened version to `colors2`, then pads both lists with white until the count reaches `ColumnCount`. At the end it appends `colors2` to `gradientColors`, so all lightened rows come before all darkened ones. The comment near that append already talks about "darkened rows", but the variable name doesn't match it. That mismatch is the only problem. I'll rename the list to `darkenedColors` at its declaration, its per-color add, its padding add and the final `AddRange`. This is a pure rename with no change in behavior, so I won't restructure the loop or merge the lists. The pass-ordering and factor logic stay exactly as they are.

The list is local to the method, so no other code depends on the name. In another file of the same cleanup, a `count` variable in a resource-reading loop is incremented but never read, and it goes. The test should confirm that the palette colors and their order are the same before and after, with lightened rows first, then darkened rows, with white padding in each.